Much of the code reaches the application shell (the main form, file controller, error log, path helpers, timed workers, scroll-bar constants) through a namespace whose name is a long, meaningless run of capital letters. Every call site that logs an error or resolves a path has to spell it out, which makes the code hard to read, review and search. The shell namespace should have a short, readable name, and every reference to it should use that name. Behaviour must stay the same: error codes, severities, messages and path handling all remain as they are.

Today GdxFileManager holds its Owner as a MainForm and its file controller as a FileController, both qualified with the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Every catch block reports through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with a code such as "Error GD1081" or "Error 12001a" and a Severity. The file-loading and rename paths call several PathTools helpers the same way. Nothing is wrong with the logic. The problem is only the namespace name, which says nothing about what it contains and makes each of these lines hard to scan.

The fix is to give that namespace a readable name, AppShell, and point every reference at it. The same pattern runs through other files: the workspace code that renames entries and loads list files, the LST error-list code with its TimedWorker fields, and the result panel that reads PanelScrollBar.OJABAGLPLNLDBHCMJDBPBEADKDDIOFFKKGBD. They all change together. The declaring files for MainForm, FileController, ErrorLog, PathTools, TimedWorker and PanelScrollBar also need their namespace declaration changed, or nothing will resolve.

I could add a using alias in each file, or a using directive with bare type names, instead of touching the declaration. An alias would leave the declared namespace unreadable and repeat the mapping in every file. Bare names risk clashes, because names like ErrorLog or MainForm may also exist elsewhere. The code consistently fully qualifies these types, so I keep that style and only swap the prefix. Each edit stays a mechanical substitution that is easy to review, and call sites, arguments and method names stay as they are. The still-opaque member names such as KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG stay put in this step to keep it narrow.

GdxFileManager is a partial class, so its other parts in other files probably use the old qualifier too, and they have to change in the same step. Some ZALTARIA and PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF types receive this.Owner, so their constructor signatures likely name MainForm the same way. I also need to check that AppShell does not already exist as a type or namespace anywhere, which would make the new qualifier ambiguous. I also need to check for anything that depends on the namespace as a string: reflection lookups, type names in settings or serialized data, designer files, and embedded resources whose manifest names might follow the namespace. Those would compile cleanly and only fail at run time.

Behaviour must not move. The error codes and the Severity and boolean flags passed to the logger stay the same, including "Error saving image" at critical severity and "Error 12000" at harmless severity. In the rename path, the temporary copy is still combined from the work directory and the new file name. The relative path is still computed from the controller's directory, and the strip item is still removed and added back under the new path.

The first check is that the whole solution builds with no reference to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL left anywhere. A search for the old name should come back empty. Beyond that, a test should open a GDX file, rename it, and force one of the logged errors. The relative path, the temp path and the logged code and severity should match what the application produced before. If any type is resolved by name at run time, a test should load it through that path under the new namespace.